Saving settings goes wrong if the custom balloon X offset, Y offset or display time box holds text that is not a whole number. The save stops partway, so debug logging, the language choice and anything else after those fields is never stored. Non-numeric text in those boxes should leave the stored number alone, and every other setting should still be saved.

Right now setConfigValues assigns each setting in order inside a single try. The balloon offsets and display time use int.Parse on the raw text box contents. Empty text, a stray letter or a value out of int range makes it throw. That drops control out of the try, so config.DebugLogging, the language index and whatever else follows is never assigned, while earlier values such as the checkboxes and API key are already written. The comment above the try describes this partial-save behaviour. Three free-text numeric fields are the likeliest thing to throw in that block.

I'll switch each of the three to int.TryParse and assign only on success. Bad text then simply keeps the config's existing value, and execution carries on to the rest. I'm not validating in the UI or rejecting the whole save. This is the smallest local fix, and keeping the old value fits a settings dialog better than writing zero. The comment needs updating: later values are still skipped when something else throws, but non-numeric text now just keeps the stored value. Note that TryParse uses the current culture and allows surrounding whitespace and a leading sign, as Parse did, so negative offsets stay valid. A test should set a non-numeric X offset alongside a changed debug-logging checkbox, then check that the offset is unchanged and debug logging is saved.